The configuration handed to the flood engine loses two settings. The impulse parameter and the multiple-infiltration-hydrographs option are set in code but probably never reach the written config file, so the engine runs with its own defaults. Both must be written out.

The config builder assigns GeneralSettings.ImpulsParameter = 1. When an infiltration sub-area raster is chosen, it also sets AdditionalOptions.MultipleInfiltrationHydrographs = true along with the sub-area path. These look like XmlSerializer-style optional members with paired ...Specified booleans. Those default to false, and the serializer then drops the element, so assigning the value alone probably has no effect on the output. I set ImpulsParameterSpecified and MultipleInfiltrationHydrographsSpecified to true next to each assignment. I don't want to change the generated schema classes or hand-edit the XML afterwards.

The hydrograph flag must stay inside the existing check on FngRComboBoxInfiltrationsteilgebiete. That way it is still emitted only when a sub-area raster is given. I still need to check whether other optional members in this builder have the same missing-flag problem. A test should serialize the config and assert both elements appear. It should also check that the hydrograph element is absent when no sub-area raster is selected.